SSH terminal and SFTP logins currently accept whatever host key a server offers, every time. A server's key should be remembered on the first login, and a later login should be refused when that server offers a different key of the same type. The login must not be left half-connected. This needs a test against the real test sshd so the behaviour stays pinned.

Each login now registers a handler on `HostKeyReceived` through `SshLogin.VerifyHostKey`. The handler writes a "name type key" line to `SshLogin.KnownHostsPath` on first sight. When a line for that name and type already exists, it sets `CanTrust` from comparing the saved key with the offered one. The path defaults to a file next to the settings. So every test that logs in over SFTP would write into the real settings folder, and one test's saved key would leak into the next. In `RemoteFileBrowserTests` I point `KnownHostsPath` at a file in `TestServers.TempFolder()` from the constructor. xUnit builds a fresh instance per test, so each test should start with its own file, assuming that helper hands out a new folder each time. The property is static, so other test classes that set it could still clash if they run in parallel. That needs a look.

The new test should pin both halves. The first connect leaves exactly one line, named in the `[host]:port` form because the test server does not listen on 22. Then I rewrite that line with the same name and key type but a different key, 51 zero bytes base64-encoded, and connect again. I expect an `SshConnectionException` whose message mentions "host key", with `IsConnected` false. I check the message text case-insensitively, since I don't control the library's exact wording.